The device-type enumeration that the export code passes to DevXMLTag and DevName has several names for the same device kind. Low-voltage breakers, high-voltage breakers, dummy buses, single-phase feeders and power grids are referred to with older suffix-style names here, while other parts of the importer use different aliases for the same devices. This makes it hard to tell whether two call sites mean the same device. I want every call site to use one consistent, NORRITIX-prefixed set of device names. The XML tags and device names that are written out must stay the same.

Today this file builds connection rows and action entries for several device kinds. For each one it asks m_GU for an XML tag and sometimes a display name, using E_Num.LVCB_Num, E_Num.HVCB_Num, E_Num.IndBus_Num, E_Num.SPFEEDER_Num and E_Num.UTIL_Num. These values end up in oCon.MyTag, in m_XmlLog.Type3P_ID, and in the tag and name arguments of SetActions. Elsewhere in the same namespace the same devices are reached through other spellings, such as enumLVCB, enumHVCB, XFMR, SWITCH and FUSE. So one device kind can be named two or three ways depending on which file you are reading.

The fix I'm going for is to settle on the norritix-prefixed members as the single vocabulary: norritixLVCB, norritixHVCB, norritixBUS, norritixSPFEEDER and norritixUTIL in this file. The sibling files get the matching names, for example norritixXFORM2W, norritixSINGLESWITCH, norritixFUSE and norritixDISTOPENPOINT. Those names say which product's element type they describe, and they line up with the element names that the dispatch code compares against. I considered keeping the old names and adding new ones as aliases, but that leaves the ambiguity in place. A straight rename at each call site keeps the change mechanical and easy to review. The 3P message indices are being split into their own Msg3P type in another file, but this file does not touch those messages.

The main risk is behavioural, not syntactic. DevXMLTag and DevName probably look up a table by the enum's integer value. If the old suffix-style member and the new norritix member have different underlying values, the emitted tag could change silently. The connection list keys on MyTag, and Type3P_ID labels the log section, so a different string would break downstream matching. I need to confirm that each new member resolves to the same tag and name string as the member it replaces. The literal "DUMMY_BUS" passed as the first SetActions argument for the dummy bus stays as it is. Only the device name argument moves to norritixBUS.

A few edge cases need care. The bus case uses DevName for the action but DevXMLTag for the connection tag, and both must now come from norritixBUS. The single-phase feeder and utility paths each call DevXMLTag in three places: once for the log type, once for the action and once for the connection. All three calls have to change together, or the log and the connection list would disagree. Not every alias is migrated in this pass: enumLDF, for instance, is still compared in the dispatch code. So I shouldn't remove old enum members until a search shows they have no remaining users.

Other files need the same treatment. These include the transformer, switch and fuse connection builders and the update dispatch, which compares upper-cased DevName results against the element type. In that dispatch the order of the tests matters wherever two DevName values could be equal. Renaming must not change which branch matches first, and that still needs a look once the new members are in place.

A test should pin down, for each affected device, that DevXMLTag and DevName return exactly the strings they returned for the old member. It should also check that a connection row built for an LVCB, HVCB, dummy bus, single-phase feeder and power grid carries the expected MyTag. A dispatch test should confirm that each element type string still routes to the same Update handler.